Callers of the Office365 configuration DTO use different member names from the ones it exposes today, such as partner user id, primary domain and authentication URN. They also cannot carry the connection settings for the Quavovex connect service. Those callers should work against the DTO as it is, and the wire format should stay the same.

The Office365 DTO holds settings like UserApplicationId, ApplicationDomain, Authority, CspTenantId and RefreshToken. Consuming code probably expects other names for the same values, and it needs client id, client secret and endpoint fields for a Quavovex connection that the class has no place for. I could rename the existing properties, but that would break current callers and change the serialized shape. So I add pass-through properties that read and write the existing backing properties, and I mark each with IgnoreDataMember so a data-contract serializer does not emit the same value twice. The odd spelling of prinmaryDomain is unclear, but callers probably bind to that exact name, so I keep it.

The three new connection fields are real data and stay serialized. The same aliasing pattern goes across the sibling SharePoint, Office365 and virtualization DTOs. Tests should check that each alias reads and writes the backing value. They should also check that serialization shows the new connection fields and leaves the aliases out. Whether every serializer in use honours IgnoreDataMember, for example Json.NET on classes without DataContract, still needs a look.